When the manual causale's sign differs from the composition causale's sign, the cost or revenue amount on an analytic allocation row should always come out negative. Today an amount that is already negative flips to positive, so allocations carry the wrong sign.

In the switch on tipoRipartizione, the Costo branch sets CostoVB and the Ricavo branch sets RicavoVB. When causaleMManualeSegno equals causaleMComposizioneSegno, the amount is normalised with Math.Abs, so it is forced positive whatever its current sign. When the signs differ, though, the code multiplies by -1. That only gives a negative result if the stored value was positive. A row already holding -50 becomes +50, which is the opposite of what the sign mismatch means. The comment's own example, where 50 with differing signs becomes -50, only covers the positive input. I want the differing-signs case to mirror the matching case, so I use -Math.Abs and the result is always negative regardless of how the value arrived.

I keep the branch structure and apply the same fix to both the cost and revenue columns. The column not tied to the allocation type stays untouched. Zero stays zero either way. I also update the comment so it says "forced negative" rather than just "negated."

A test should cover both signs of input under both conditions, for Costo and Ricavo. Matching signs should give 50 from both 50 and -50. Differing signs should give -50 from both, and the other column should stay unchanged.